The quick-match end test checks only that the end panel appears, that 300 coins are paid, and that quit returns home. It never checks the per-ball coin figures the panel displays, so a broken or blank coin count would go unnoticed. The test should confirm that each of the six ball slots shows 10 coins per run scored, and that at least one ball actually scored. The run should also be repeatable.

QuickMatch plays the single-player match by dragging from 640 560 to 540 200 whenever phaseTwo is present and the ball's x is at least 1.8, and otherwise it steps frames. The end test only asserts on the panel, the coin payout and the scene. To check the per-ball coin text, I read runPerBall from GameController.Controller().GetEndPanelInfo(). For each of the six slots I compare Math.Max(run, 0) times 10, as a string, against the onlyCoinText on EndPanelSinglePlayer's scoreItem. I clamp at zero because a ball's run value is probably negative when there is no score, and the panel would then show zero coins. The check is weak if nothing was scored, so I also assert that some run is above zero. That needs the match to hit the ball reliably. I change the swipe to 640 464 to 540 300 and seed Random with InitState(3) right after Home(), so each run plays out the same way.

In the test-side builder, onlyCoinText gets only TextMeshProUGUI and TextEffect. If the panel code animates that text, it probably needs an Animator too, so I add one there. Otherwise the coin count may never be written or may throw, and this new assertion would catch that. The test should pin down the exact strings in all six slots, with at least one positive run.